The command that processes network action results and decides which devices need reconfiguring still refers to names that no longer fit the current device and status model. It checks a "Complete" status flag and carries a special case for the CobraNet node and the Win32 control panel. It should use the current names so the project builds and reconfiguration decisions stay correct.

When a network action reports back, the present code looks up the world and the device. It calls ProcessProgress only when the status has the NetworkActionStatus.Complete bits set. When it builds a DeviceResponseStatus, it treats two device types as always needing reconfiguration: DeviceType.CobraNetNode, described as a home-made device, and DeviceType.Win32UserInterface, which needs dynamically allocated IP addresses. The device and status names have moved on. Other commands in this round already use TTS1/TTS1e/TTS2 and DeviceType.TTS1 in place of the older names, and one of them drops the Teltetia.Gui.Main.Model namespace. So this file probably needs the same treatment: check NetworkActionStatus.Finished with the same bitmask test, and keep a single exception for DeviceType.GUI, the PC running the GUI.

Dropping the CobraNet branch means such a node, if the type still exists, now goes through the normal seen-before logic. I should check that this is intended and not left behind by accident. The else-chain that follows has to stay valid once the leading if is gone. The unused Teltetia.Gui.Main.Model using goes too. A test should cover three things. A Finished status reaches ProcessProgress. A GUI device always gets AlwaysReconfigures. Other device types keep the ordinary classification.